The CNPJ formatting helper (and any other mask formatting here) still depends on VB6-style Format masks, which the project should no longer need to pull in. I want the same mask behaviour provided in this class itself: "@" placeholders, "\" literals, and "!" for left-to-right filling. That way formatted CNPJs and similar numbers come out exactly as before.

The CNPJ formatter already returns Vb6Format(cnpj, "!@@\.@@@\.@@@\/@@@@\-@@"), and that call probably relies on the old VB6 compatibility Format. So I'll write a shared Vb6Format(texto, mascara) in this class that reproduces the subset of mask rules we use. Callers won't have to change. I'm not going to write a special case for CNPJ. A general mask routine keeps the existing call site and any other masks working. The rules go in the doc comment.

The routine works in two passes. The first counts the "@" slots and skips any character escaped by "\", so an escaped "@" doesn't count as a slot. Then texto is padded to that count: on the right when the mask contains "!", on the left otherwise. This reproduces VB6's alignment, where a short value without "!" leaves spaces on the left. The second pass builds the output. "\" emits the next mask character as-is, "@" takes the next character of texto, "!" emits nothing, and anything else is copied. Characters left over in texto are appended at the end.

Tests should pin down several cases: a 14-digit CNPJ giving the dotted, slashed and dashed form; short input with and without "!"; overlong input whose tail gets appended; and an escaped "@" showing up literally.